The controller options menu does not keep the force-feedback on/off setting in step with the other controller options. Opening the menu and then accepting or backing out can leave the toggle showing or applying the wrong state. The setting should behave like its neighbours: load the current value when the menu opens, and apply it only when the player confirms.

The controller options script copies each GameHelper.Controller value into a temp_ field, from steerDamping and the automatic steer release flags through to ffbConstantForce and ffbEffectStrength. A second method writes those temps back to GameHelper.Controller. The ffbEnabled setting is missing from both methods. The settings loader is also about to read a "controller_ffbEnabled" entry as a bool. Without the copy, the menu works from a stale or default temp value and never commits the player's choice, so the persisted flag and the menu can disagree.

I am adding temp_ffbEnabled to both methods, next to the other ffb fields, and using the same pattern. This keeps cancel and accept working the same way as for every other option, rather than writing straight to Controller from the toggle handler. The temp_ffbEnabled field declaration and the toggle's UI handler probably need a look. The save side should write "controller_ffbEnabled" to match the loader. A test should check two things: after a load, the temp value equals the Controller value, and after an apply, a flipped temp value ends up in Controller.